Reading a fixed-length block or a signature from a stream fails with an "unexpected end of stream" error, or reports a mismatch, whenever a single read returns fewer bytes than requested. Network, compressed and other buffered streams do this routinely even when plenty of data remains. Only a stream that genuinely runs out before the requested length should count as truncated.

Today the helper that reads a buffer of a given length makes one stream.Read call and throws an IOException with Resources.UnexpectedEndOfStream if the count returned is not the full length. The existing comment even admits that a short read before the end also throws. The two methods that check a stream against expected bytes do the same thing. One returns false on a short count, and the other throws the same end-of-stream error. Stream.Read only promises at least one byte until the end, so this treats a normal partial read as corruption. That probably breaks parsing, for example font tables, from anything but file or memory streams.

I'm adding one private loop that keeps calling Read at the advancing offset until the buffer is full or Read returns 0, and it returns the byte count. All three call sites use it, so they share one definition of "fully read". The existing length comparisons and error paths stay as they are, and the comment in the first method gets updated. I'm keeping a loop over Read rather than reaching for a framework helper. The byte-matching method still consumes the bytes and does not restore the position. A zero-length request returns 0 straight away. Tests should use a stream that hands back one byte per call and confirm full reads succeed. They should also check that a truly short stream still throws or returns false.